The login repository has its metrics and login service endpoints hard-coded, so pointing the converter at another environment means rebuilding it. These endpoints should be overridable from the application's configuration, and the current addresses should remain the fallback when nothing is set. The password-hashing call in the credential check also has to keep building after the security helper moves to a different library namespace.

Right now `LoginRepositorio` sets `_urlMetrics` and `_urlLogin` as readonly fields from fixed string literals, and the RestSharp calls build on those. I'll read each value from `ConfigurationManager.AppSettings` under the keys "UrlMetrics" and "UrlLogin", falling back to the existing literal with `??`. If a key is missing, behaviour stays exactly as it is now. An empty value is different: it is not null, so it would be used as an empty base URL. That is worth keeping in mind. The update helper gets the same treatment for its version and setup URLs. There the constants have to become static readonly, because a const can't hold a runtime value. This needs `System.Configuration`, and the project probably needs a reference to that assembly, which I still have to check.

Separately, `Quamevik.Service.Seguranca` is being replaced by `Quamevik.ServiceTools`. In the login script parameters, `Criptografia.Encripty(senha)` becomes `Seguranca.Encripty(senha)`. The hashed value must stay byte-for-byte identical, or stored passwords stop matching. A test should pin that down, along with the fallback URL when no appSetting is present and the override when one is.